The thermal imaging plugin still has comments that point at bug-tracker items ("Bug 5049", "Rel102 - Bug 1894"). They sit on the SEVERITYNONE constant, on the two doc summaries that explain which file formats support editing, and on the note about defaulting severity. A reader can't follow these references and gets nothing from them. The comments should describe the code in their own words, with no tracker tags. Behaviour must not change.

Tracker references are scattered through this plugin's comments. The SEVERITYNONE constant ends with a trailing "//Bug 5049". Both XML summaries for the edit-support checks end with "(Rel102 - Bug 1894)". The block comment before properties.Severity is assigned begins with "Bug 5049 -". Each comment already says what matters: severity defaults to "None" when imageInfo.Severity is null or empty, and .IS2 plus all images from V4.0 on, such as .IS3, support editing. The ticket tags add nothing that a reader can act on.

I could rewrite these comments more fully. I'd rather remove only the tag and keep the wording as it is, so the cleanup stays a pure comment change that is easy to review. The same tidy-up is happening in other files, such as the reference-marker note, the firmware-check sleep comment and the token-refresh comments. Matching that minimal approach keeps the codebase consistent. On the constant, I drop the trailing comment entirely, because the summary above it already explains what it is for. In the severity comment I delete only the "Bug 5049 - " prefix and leave the explanation after it unchanged.

No code changes. SEVERITYNONE keeps the value "None", and the string.IsNullOrEmpty fallback stays as it is. There is nothing new for a test to pin down. A successful build, plus the existing tests staying as they are, is enough. The rest of the file probably deserves a quick search for other tracker-style tags that I might miss.